In the new-folder dialog, pressing Apply against a workflow task keeps every later create in that dialog treated as a task attachment, even after the location changes to an ordinary folder. Each create should follow the current location. Creating with no location chosen should show a message rather than fail.

Right now the create handler runs only when FolderName is non-empty. It builds a CreateFoldersCommand inside a using block and then sets _isEPMTask to true if the class name of _folderloc.MetaTypeInfo is "EPMTask". Nothing ever sets the flag back to false. So after one Apply against a task, the task-attachment branch (which clears cfc.Container) keeps running for later creates in the same dialog, whatever _folderloc now points to. The handler also reads _folderloc.MetaTypeInfo without checking it, so with no location chosen it probably throws.

I'll assign _isEPMTask from the class-name comparison on every create instead of only ever setting it. I could reset the flag where the location changes, but the location may be set in several places, and computing it at the point of use is simpler and cannot drift. For the null case I'll check _folderloc before the using block, show the localized "newfolder_msg4" message from TcDocMgmt, and return. That string key still needs a look to make sure it exists in the resources. Tests should check that a task create followed by a folder create runs the folder create down the non-task path, and that a null location shows the message without building the command.